In the hero-draw UI, the random pick method is called GetRanId even though it returns a UISkillItem and not an id. The animation loop also uses a one-letter variable for the hero count. Both should get names that say what they hold, so the draw and stop logic is easier to read and maintain.

GetRanId returns a UISkillItem picked with Random.Range, which the comment notes excludes the upper bound. The name suggests it returns an id, which misleads anyone reading the call site where selHero is assigned before StartAni runs. Inside StartAni, the local o holds heroList.Count and is used in the modulo that cycles through items with heroList[i % o]. A lone "o" is easy to confuse with zero. I will rename the method to GetRandomItem and the local to heroCount. Behaviour does not change: same random call, same modulo, same stop condition on the matching cfg.Id with j > 1.

The method is private, so within this class only the call site in the draw handler needs updating. It is still worth searching the project for any reflection or string lookups by name, though that seems unlikely. No new test is needed beyond checking that the draw still stops on an item with the selected id.